The settings panel has three problems. When the stored BlankPageRemoval setting is on, the blank-page-removal checkbox still opens unticked, so users cannot see or keep that setting. Saving the settings writes the scan source, size, resolution and other options, but not brightness or contrast, so those values are lost between sessions. Starting a scan can also freeze the UI for good if the scan thread ends very quickly. The checkbox should match the stored value, brightness and contrast should be saved with the rest, and starting a scan should never hang the panel.

When the panel loads, it sets CheckBox_BlankPageRemoval from m_nMtwmIni_SettingSection_BlankPageRemoval. Both branches of that if/else assign false, so a nonzero stored value never shows up in the UI. The else branch should assign true. In the save routine, each setting goes out through WritePrivateProfileString under m_strMtwmIni_SettingSectionName. m_nMtwmIni_SettingSection_Brightness and m_nMtwmIni_SettingSection_Contrast exist, but they are never written. I'll add "Brightness" and "Contrast" writes next to ScanRes and AutoBrightnessContrast. I still need to check that the load path reads those same key names, because otherwise the saved values would be ignored.

The hang is in the scan start routine. After mSpiScanThread.Start(), the UI thread busy-waits in a loop until mSpiScanThread.IsAlive becomes true. If StartScan finishes before the first check, which can happen when the scanner is busy or missing and the scan returns early, IsAlive stays false and the loop never exits. The wait only exists to make sure the thread has started. So the right condition is to spin while ThreadState is still Unstarted. Once Start has run, the state is Running, WaitSleepJoin or Stopped, and none of those is Unstarted. I could drop the wait entirely, but later code may rely on the thread having begun, so I'll keep it and just fix the exit condition. One thing to verify is that ThreadState resolves to System.Threading.ThreadState. If System.Diagnostics is also imported, the name is ambiguous and needs to be qualified.

For tests, I want a round trip: save with given brightness and contrast values, then confirm those keys appear in the settings section. I also want a load with BlankPageRemoval set to a nonzero value that leaves the checkbox checked, and a zero value that leaves it unchecked. For the thread fix, a scan routine that returns immediately must not block the caller.